The log viewer control has two problems. After it is unloaded and loaded again, for example when its tab or view is switched, it stops reacting to new log entries. The deferred auto-scroll can also throw when the list has been emptied by the time it runs. The viewer should keep following its source collection across unload and reload, and it should never crash while scrolling.

The viewer keeps a subscription to its ItemsSource collection-changed notifications, probably set up when the dependency property changes, through the SubscribeCollection and UnsubscribeCollection helpers. On Unloaded nothing detaches it, so a control that lives shorter than the collection stays referenced. I want to unsubscribe on Unloaded. I also need Loaded to unsubscribe, resubscribe to the current ItemsSource and refresh the empty hint. Without that, a reloaded viewer goes deaf or misses items that arrived while it was detached. Calling unsubscribe first keeps a repeated Loaded from double-subscribing, assuming unsubscribing with no subscription is harmless. I should check that.

The auto-scroll posts work through Dispatcher.BeginInvoke and then reads Items[Count - 1]. By the time that runs, a clear or a source swap may have emptied the list, so it would index -1. A guard that returns when Count is 0 avoids this. A test should cover these cases. Scrolling must not throw after the items are cleared. An unload and reload cycle must still react to additions. The empty hint must be correct after reload.